In the setup panel, the code that disables the JPG entry in the file type drop-down for black-and-white scan modes uses misleading local names: the JPG label is called as if it were a selection, and the enabled flag is just "val". This refactor gives them descriptive names so the logic reads plainly. Behaviour must stay exactly the same.

The method looks up the display text for the Jpg format in FileFormatPairs and stores it in selectingJpg. That variable is not a selection. It is simply the JPG label that each item's Text in fileTypeDropDownMenu is compared against. For the matching item, it finds the ScanModePairs entry whose Item2 equals viewModel.ScanMode.Value. A flag named val starts as false and becomes true only when that pair exists and its mode is neither BWTHRESHOLD nor BWADAPTIVE. The flag is then assigned to item.Enabled.

I am renaming selectingJpg to jpgText and val to jpgEnabled, because those names say what the values hold. Everything else stays as it is: the same lookups, the same default of false when no pair matches, and the same comments. I am not restructuring the loop or inlining the flag, since that would go beyond a rename and widen what needs review. Both locals are scoped to this method, so nothing else should need to change. Existing behaviour tests, if there are any, should still show JPG disabled for either black-and-white mode and for an unmatched mode, and enabled otherwise.